The main editor window has only File and View menus, so there is no way from it to open the helper dialogs: coordinate systems, jog, the command terminal, the sheet display, a TCP client and the test graphic. Users have to leave the editor or use other tools to reach them. Add a top-level "Dialogs" menu that opens each of these as an owned window. Also, when the engine asks for the jog window, the editor should open it without a click. It must not open a second jog window when one is already open.

Today the designer file builds a menu strip with two top-level entries, tsmiFile and tsmiView. Under View sit the mouse-mode items tsmiModeShift, tsmiModeRotate and tsmiModeSize, each wired to a Click handler. Nothing in the menu reaches the auxiliary forms, even though the code-behind can construct them. FormOcTrans and FormMtascTerminal take the app agent by ref. FormHanddrive takes appAg.agi. FormMtSheetDisplay and FormTestGraphic take no arguments. FormTcpClient takes an engine object name.

I'll add one top-level ToolStripMenuItem, tsmiDialogs, with the text "Dialogs". It holds six children: tsmiOcTrans, tsmiJog, tsmiTerminal, tsmiSheet, tsmiTcpClient and tsmiTestGraphic. Their texts end in "..." because each one opens a window. tsmiDialogs goes into menuStrip1.Items.AddRange after tsmiView. I'll follow the file's existing pattern exactly: instantiate each item near the others, give it its own commented property block with Name, Text and a Click handler, and declare it as a private field next to the mode items. I'm keeping it in the designer file rather than building the menu at runtime, because every other menu item here is declared that way and the designer has to keep round-tripping.

Each handler in the form's code-behind calls Show(this), not ShowDialog, and all but the TCP client's are one-liners. The windows stay modeless, owned by the editor, and can sit beside the 3D view. The TCP client first asks for an engine object name through TmLib.InputBox, defaulting to "tcpcl". It trims the answer and shows nothing if the user cancels. The input box says a blank name means no engine object, so I pass the trimmed string straight through.

Jog needs more care. The engine signals through the jogGUI object under appAg.ag + ".xMgr": bit 4 of jstatRq is a request to open the window, and bit 4 of jstat says it is already open. tsmiJog_Click only creates a FormHanddrive when the jstat bit is clear, so repeated clicks don't stack windows. timer1_Tick already drives g3view. I'll add the poll there: if the request bit is set and the open bit is clear, call tsmiJog_Click(null, null). That reuses the same guard instead of duplicating it. One edge case needs a look. If FormHanddrive doesn't set jstat bit 4 quickly, or the engine doesn't clear jstatRq, the timer could open duplicates across ticks. I should check that the form sets the bit when it is created, not only once it is shown. The other dialogs have no such guard, so clicking twice opens two of those, which matches the menus' plain "open a window" intent.

Beyond the two source files, nothing else should need to change, provided the forms and TmLib are already referenced by the project. If any of them live in another assembly, the project reference has to be checked. The ReadInt expression strings ("... and 4") depend on the engine's expression parser accepting a bitwise "and". That is probably the case given how the status is used, but it's worth a quick confirm.

A test, even a manual one, should confirm five things. The Dialogs menu appears third and lists the six entries in order. Each entry opens its form owned by the main window. Jog opens only once while it is open. Setting jstatRq bit 4 from the engine makes the jog window appear within a timer tick and not again while jstat bit 4 is set. Cancelling the TCP prompt opens nothing.